Every settings button across the board panels repeats the same "validate the typed value, warn if it is illegal, ask for confirmation, then send" routine, with small inconsistencies between copies. The module RXA setting should use one shared, consistent flow, behaving as before.

Today the RXA click handler parses 模块选择.Text as an int and RXA值.Text as a decimal. If both succeed, it shows an OK/Cancel warning naming the module number and calls OEOSetRXA on OK. Otherwise it warns "Input value is illegal", clears RXA值 and focuses it. The same block is copied into the OPM, OPD, TDCM, YEDFA and 100G handlers, and some copies have drifted: the mute handlers skip clearing the text. I am folding the whole routine into one shared helper, SettingInput.Confirm. It takes whether the parse succeeded, the control to reset and the phrase for the prompt. Each handler then keeps only its device call.

Here the validity flag combines two parses, so I compute it first and pass RXA值 as the field to reset, as before, even when the module box is the bad one. The prompt phrase is built before the check, using whatever modelnum holds, but it should only be shown on valid input. A test should check three things: valid input with OK calls OEOSetRXA with the parsed values, Cancel sends nothing, and illegal input warns and resets RXA值.